In the S-record exporter's configuration page, an output path that begins with a single separator, such as "/data/out" or "\out", loses that separator. It is then treated as relative and put under the project folder. Such paths should stay absolute. Separately, the page's help ID should be fixed and the same on every runtime, so help links stay stable.

FixPath splits the directory on separators and rebuilds it with backslashes. It puts back only a UNC "\\" prefix, and only when the input has no colon. A single leading "\" or "/" is dropped, so "/data/out" comes back as "data\out\". The validation code then sees a path that neither starts with a backslash nor has a colon at index 1, and anchors it at the project folder. Its comment even admits this with the "\out" becomes "out\" example. I'll add an else branch after the UNC check that restores one backslash when the trimmed input starts with "\" or "/". The UNC case keeps priority, and inputs with a drive letter don't start with a separator, so they are unaffected. The now-false comment in the relative check goes away.

For the help ID, GetHelpID returns GetType().GUID. Without an explicit attribute, that value is probably generated and may vary between runtimes. Putting a fixed Guid attribute on ConfigDialogCtrlSrec pins it. The tests should check that FixPath("/data/out") gives "\data\out\" alongside the existing UNC and mixed-separator cases. They should also check that an absolute file name built from the test folder validates and is left unchanged, and that the help ID is non-empty and equals the type's GUID.